On articulated buses, moving the floating origin makes the trailer sections lose their own velocity. They either take on the front body's speed or get the main body's speed pushed into the main body a second time. Each section should keep its own linear and angular velocity across the shift. Separately, the first interior light of the trailer never gets found, because its lookup uses the wrong object name.

Around the kinematic toggle, the code saves velocities when the bodies become kinematic and reapplies them with VelocityChange when they stop being kinematic. The corpoRigidoT1 and corpoRigidoT2 branches read and write m_velocity and m_angularVelocity from corpoRigido. Because of that, the trailer's real motion is thrown away and the main body receives the same velocity change again. I'm adding separate stored vectors for T1 and T2 next to m_velocity and m_angularVelocity. Each branch then saves and restores its own rigidbody's values. I'm using fields rather than reusing the main pair because the main body's values are needed too and get restored in the same pass.

The test should build a bus with corpoRigido at (0,0,10) and corpoRigidoT1 at (0,0,9), shift the origin, step, and check that both velocities are unchanged. I also need to fix the interior light path: "lights_int_internal1T" becomes "lights_int_internal1T1", matching the other T1 lookups. The legacy-shader controller has the same typo and needs the same fix.